In both the odontology professionals-responsible class and the dental procedures-executed class, the optional second executor's CBO-S code (cbosExec2) is written to the XML even when nobody sets it, so a default code goes out where the element should be absent. The element should appear only when a value has actually been given, including when that value is the default one.

Right now cbosExec2Specified returns !object.Equals(this._cbosExec2, null). The field's type, dm_CBOS, is probably a value type such as an enum. If so, boxing it never produces null, the check is always true, and the serializer always writes the element with whatever default the field holds. The same pattern appears in cto_guiaOdontologiaDadosProfissionaisResponsaveis and in cto_guiaOdontologiaProcedimentosExecutadosDenteRegiao, so I need to fix both. One alternative would be comparing against a specific value. That would wrongly drop a legitimately chosen default code. Making the field nullable is another option, but it would change the public property's type for callers.

Instead, I add a private boolean _cbosExec2Set to each class. The cbosExec2 setter sets it, and cbosExec2Specified returns it. During deserialization the serializer probably goes through the setter when the element is present, which marks the value as set and keeps round-tripping consistent. I should confirm that. Tests should pin down three cases: a fresh instance serializes with no cbosExec2 element, assigning the enum's default value still emits the element, and parsing a document that contains the element leaves cbosExec2Specified true.